Two problems with the DB2 handler. With driver file build 14 or later it picks the wrong fetching method. A null date column does not come back as the SqlDateTime minimum that the code comment promises and that matches EmptyDateTime. Both should behave as intended.

The constructor picks m_SetFechingMethodName from fileVersion.FileBuildPart through an else-if chain. The "FileBuildPart >= 11" branch also matches every build from 14 up, so those builds get "i", and the later ">= 14" branch that should give "l" can never run. The method names are short and unclear, but the chain shows the intent. The simplest fix is to bound the 11 branch with "< 14" rather than reorder the branches. That leaves 11–13 on "i" and lets 14+ reach "l", and builds 10 and below are unaffected. A test should check builds 13 and 14 on either side of that boundary.

The date getter returns new DateTime(SqlDateTime.MinValue.TimeTicks) for a null value. TimeTicks is only the time-of-day part of a SqlDateTime, so this builds a DateTime close to DateTime.MinValue, not the 1753 minimum. SqlDateTime.MinValue.Value gives the intended date directly. A test should assert that a null date equals that value and compares equal to EmptyDateTime.